Converting decks only works when paths use backslashes. When the app runs where the directory separator is a forward slash, picking files leaves the source root unset. A folder conversion then loses its structure: output PDFs do not land in a copy of the source folder's subfolders under the stamped "Converted-…" folder, and file names are not cut out of their paths correctly. Path handling for the source root, the output folder and each PDF's name should follow the platform's separator, so results match on every platform and the conversion tests can run anywhere.

Every path split and join in this conversion flow uses a literal backslash. In the run loop, the bare file name comes from the last '\\' in strSourceFile. The output root is textBox3.Text joined with the last segment of g_PathSource. strRelative is walked with IndexOf('\\') to build each output subfolder in turn, and g_FileName is built with "\\" before the ".pdf" name. The file-picking handler sets g_PathSource from the last '\\' in the first selected file. The folder-browser handler appends "\\Converted-" plus the timestamp to the chosen path.

On a system whose separator is '/', none of those searches ever matches. LastIndexOf returns -1, so g_PathSource is never set from picked files. That is what the renamed form test now checks: g_PathSource must equal the folder of the first picked file. In a folder run the output-root branch falls through to textBox3.Text alone. The subfolder loop is skipped because the guard on g_PathSource fails, so "Old/one.pdf" would not end up under "Decks/Old". The joins also produce names like ".../out\Converted-…", which on such a system is one odd file-name segment rather than a directory. The new conversion test expects Converted-*/Decks/two.pdf and Converted-*/Decks/Old/one.pdf, so it cannot pass as things stand.

The smallest change that fixes this keeps the existing algorithm and swaps the literal for Path.DirectorySeparatorChar at every search and every join. On Windows that value is the backslash, so nothing changes there. I did think about rewriting with Path.Combine, Path.GetFileName and Path.GetDirectoryName. That would read more cleanly, but it would also change behaviour at the edges. Path.Combine discards the left part when the right part is rooted, and the segment-by-segment Directory.CreateDirectory loop is written around IndexOf. A direct substitution keeps the control flow, including the -1 fallbacks, exactly as it is. In the Converted- join I put the separator char first and then concatenate strings, which still yields a string. I'll also reword the comments so they speak of a "separator" and not a "backslash", while keeping the Windows-style examples as illustrations.

There are a few edge cases. strRelative is still taken as strSourceFile.Substring(iSorceLength + 1), which assumes exactly one separator follows g_PathSource. That holds when the dialogs return native paths, but it probably needs a look if a source root ever ends with a separator. Paths that mix '/' and '\\' on Windows are not touched by this. The picked-files path still relies on the empty-selection exception being swallowed, and I leave that as it is.

I need to cover all six places that use the literal: the name split, the output-root split and join, the relative-path guard and loop, the g_FileName join, the picked-files root, and the Converted- suffix. If I miss even one, the output tree is left half Windows-style on other platforms. I should also grep the rest of the file for any other '\\' used as a separator, for example in the PDF-to-PPT direction.

For tests, the picking test should check that g_PathSource equals the folder the files came from. A folder conversion should produce exactly one Converted-* directory containing the source folder's name, with a stamped two.pdf and a nested Old/one.pdf. That checks the root join, the subfolder walk and the file-name join together. The log should report two conversions and finish with the completion message. A second test should abort after the first file and confirm that fewer than two PDFs exist, so the path changes don't disturb cancellation.